Documents and notes on cases, opportunities and campaigns offer the address book's categories instead of the categories set up for their own kind of record. Each should offer its parent kind's document or note categories, so users can file them under the categories the Administrator set up for that kind.

Today a Document or Note built from a parent key only records that key, and its Category keeps whatever list it has by default. In OptionAccess.ReadList, a nonzero variable is taken as the list id itself. But the pages pass a record kind number there (1 address book, 2 cases, 3 opportunities, 4 campaigns), not a list id. So the kind never reaches the right list.

I'll add one table in SystemFields that maps kind numbers to document category lists. Each kind's note list is the next id after its document list. Index 0 repeats the address book list, so kind numbers can index the table directly. CategoryListOf reads the kind from the key with MxKey.IsOfKind and falls back to the address book for any other kind. Using one table for both the key lookup and the page's kind number keeps them in step.

The Note and Document constructors should set Category.OptionListId from it. Documents loaded from the store also need their list reset, since they may not pass through that constructor. ReadList should remap only for the note category list (Note.CategoryOptionListId), and only when variable is above 0 and below the table length.

Tests should check these cases:
- A case key gives 60106 for documents and 60107 for notes.
- An unrecognised key gives 60101 and 60102.
- ReadList with variable 2 on the note list reads 60107.